The class and method descriptions in ObjectRegistry are written as XML documentation comments, which does not match the plain-comment style the project uses elsewhere. Rewrite the class summary, the CreateSpaceObject note and the Advance note as ordinary line comments. Keep their wording and do not change any behaviour.

Right now ObjectRegistry carries three XML doc blocks wrapped in summary tags. One is on the class and says maneuvers wait for unknown objects, or for objects whose movement is not set up yet, and are handed over on the next tick. One is on CreateSpaceObject and says an already-known object is read again. One is on Advance and says it runs once per tick and hands over waiting maneuvers in arrival order. The project uses plain comments elsewhere, so this class should follow that style. I'm turning each block into plain double-slash comments. I keep the text word for word and line-break it the same way, which only sheds the summary tag lines.

I'm not dropping the comments altogether, because they record real behaviour: the ordering guarantee and the re-read of existing objects. Nothing executable moves, so there is no logic to test. A build should still succeed. If documentation generation or a doc-comment warning setting is in use, it is worth checking that nothing depends on these summaries.